The Lua-facing surface of TerrainHelper is far wider than our scripts need. Besides the scene-loading calls Lua really uses, it exposes internal completion callbacks, lookup helpers, the loader object, the raw scene config dictionaries, several static and instance flags, and a static loading-priority setter. This bloats the binding, costs registration time at startup, and lets Lua read or flip internal loading state that only C# should own. Please narrow the Lua API to the members scripts actually use. Keep scene changes, tile loading, tips and progress working exactly as they do today.

Today the TerrainHelper wrap registers a long list of functions and variables with Lua. That includes OnLoadSceneUnityComplete, and next to it Load2DComponentConfigComplete, OnLoadSceneConfigComplete and OnLoadSceneObstacleComplete. It also includes GetNeedCacheConfigFileSceneList, GetCurrentSceneId, GetTerrainLoader and the static SetApplicationBackgroundLoadingPriority. On the variable side it exposes get/set pairs for mainscene_lightmap_data, mLoadUnitySceneComplete, mLoadSceneConfigComplete, SceneConfigFile, UISceneConfigFile, changingScenetimeDelayFlag, checkUIResource and DownloadingLevel. Each entry has its own static callback that checks the argument count or casts the object and forwards to the C# member.

The problem is that most of these are internal plumbing, not script API. The config-complete and obstacle-complete callbacks are steps in the C# loading pipeline. The m* flags and the two config dictionaries are state that pipeline relies on. Letting Lua assign mLoadSceneConfigComplete or replace SceneConfigFile invites state that C# never expects. Every extra binding also adds a registration call when the class is bound, plus code in the wrapper. The same trimming is happening in the ModelData, ModelDataManager and StatManager.PerformanceModule wraps, so this is part of a broader pass to shrink what Lua can reach.

I want to drop only the Lua bindings and leave the C# members alone. Deleting the members themselves would be a bigger, riskier change, because C# code probably still calls OnLoadSceneConfigComplete, reads DownloadingLevel, and so on. That needs its own audit. I'm keeping SetNeedCacheConfigFileSceneList and GetNowPosHeight, OnLoadSceneUnityComplete, the NotifyProgressStage/NotifyTipsStage/current_load_tips variables, Instance, and the scene root variables. The rest of the registration list stays as it is.

The real risk is a Lua script still using one of the removed names. After this, TerrainHelper.Instance:GetCurrentSceneId() or a read of changingScenetimeDelayFlag would resolve to nil. A call would then fail with a Lua error, and a read would quietly give nil, which is worse. Before I touch anything I need to search the Lua sources for every removed name. That means all the callbacks, the getters, and each variable, reads and writes both. Any hits have to be rewritten or the binding kept. Static fields like mainscene_lightmap_data and changingScenetimeDelayFlag deserve extra care, since scripts may touch them without going through Instance.

There are knock-on effects too. Once these callbacks go, the wrapper may no longer reference ConfigData, LightmapData, ThreadPriority, TerrainLoader or Dictionary<string, ConfigData>. So I should check whether any using directives become unused, and whether other wraps or the binder's type registration rely on those types being reachable from Lua. Whatever config decides which TerrainHelper members reach Lua also needs a look. Its exclusions should match this narrower set, or these bindings will come back the next time the wrappers are refreshed.

A test should bind TerrainHelper into a Lua state and assert two things. First, that each removed name now indexes to nil on both the class and on Instance. Second, that the kept entries still work: for example, reading and writing NotifyTipsStage and current_load_tips, calling GetNowPosHeight, and reading SceneRoot. On top of that, a full scene change driven from Lua should go through ChangeScene to OnLoadSceneUnityComplete, with progress and tips notifications firing. That would confirm nothing in the normal loading flow depended on the removed bindings.